The pattern tests are harder to read and maintain than they need to be. The check that every option of the flyer, rolling crate, gun, crater laser and turning missile rows gets placed by some layout lists each element's id twice, once for the element and again to look up its behaviour row, so the two can drift apart silently. The shared build helper also hands every per-frame callback the camera, which none of them use. I want the same coverage and assertions in a shorter form, with no repetition that a later edit could get out of step.

Right now the coverage check loops over an array of triples: the element type, the element id, and that element's behaviour row, read from clEnemyDefs.cBEHAVIOUR_DEF or clHazardDefs.cBEHAVIOUR_DEF indexed by the same id. For each option index in the row it asserts that the set of placed "type/id/option" strings contains it, except for a hazard's cargo option, because the crate's Cargo is set by its flyer. The build helper, Build, boots the scene, steps the camera along 0.15 a frame with the runner 6 behind, and calls a per-frame callback with the camera transform.

The problem with the triples is that every entry names the id twice and also spells out which defs table to use, even though that follows entirely from the type. If someone adds an element, or changes one, and fixes the id in one place but not the other, the test checks the wrong row against the right id and still looks plausible. Working the row out inside the loop from type and id leaves one source of truth per element.

I'll reduce the array to (type, id) pairs and, in the loop body, set a hazard flag from the type and pick the table with a conditional on that flag before indexing it by id. The row variable is typed as clHazardDefs.stBehavior[]. That depends on the enemy table holding the same element type as the hazard one, which the current code already relies on implicitly by putting both lookups into one tuple array, but I should confirm it still compiles cleanly rather than needing a conversion. I prefer this over keeping the triples and adding a separate consistency assertion, since the derived lookup removes the chance of a mismatch instead of detecting it. The cargo exclusion becomes "not a hazard, or the option is not cargo". That is the same condition as the current one with its two sides swapped, so which options get asserted does not change. A side effect worth keeping in mind is that the exclusion still applies only to hazards. An enemy option whose pID happens to equal clHazardDefs.cBEHAVIOUR_CARGO is still required to be placed, as it is today.

For Build, the camera argument is passed to every callback but both callers ignore it. They find the flyer, projectiles, craters and missile through FindObjectOfType and FindObjectsOfType, and the crate through the flyer's Find. So the callback becomes a plain Action and the loop calls it without arguments. Both lambdas, in the flyer/crate test and the gun/crater/missile test, switch from taking camera to taking nothing. I should search for any other caller of Build before assuming those two are all of them, since a remaining caller with a parameter would stop compiling.

Edge cases are few. The loop bounds over option indices are unchanged, and the failure message still names the type, id and the option's pName, so a failing assertion reads the same as before. The camera movement, runner placement, frame stepping and the final check that Engine.Exceptions is empty all stay as they are.

This is a test-only refactor, so the check is that the suite behaves identically. Every option that passes today should still pass, and dropping a layout that places, say, the turning missile's second option should still fail with the same message. The two Build-based tests should still see the flyer drop its crate and the gun, crater laser and missile act over their 900 and 1500 frames.